The test suite has two copies of the same process wrapper. One lives inside the Skald tests and starts a host with a root and options. The other lives in the portrait-jobs tests and starts any dll. Each keeps the output lines, sends input and waits for text, so every fix has to be made twice. I want one shared wrapper that all test classes use, with a short way to start a host from a root and options. The tests should behave as they do now. The death-announcement test should also check that the listen server's own player sees its own death line exactly once.

Right now the Skald tests declare a nested `Run` class. It launches `dotnet Host.dll --root "<root>" <args>` from `VanillaHost.Folder`, can set `SSL_CERT_FILE` for a trusted certificate, and collects stdout and stderr into a locked list. It offers `Send`, `Count`, `WaitFor` with a timeout and skip count, `Quit`, and `Dispose`, which kills the process tree. The portrait-jobs tests keep their own `Proc` for the receiver and hosts, which probably has the same members. That is two copies of the line-capture and polling logic. `Run` also sits in `SkaldTests`, so other classes can't reach it without going through that partial class.

My plan is to move one wrapper, `HostRun`, next to `VanillaHost`, which already holds `Folder` and `FreePort` and is imported statically by the test classes. Its constructor takes a dll path and raw arguments, so the receiver and the host can both use it. A static `StartHost(root, args, trustedCertificate)` on `VanillaHost` builds the usual `--root` invocation. The Skald call sites then read `StartHost(Root(), ...)` instead of `new Run(...)`. I'm choosing a general dll-based class plus a host helper over keeping `Run`'s host-only constructor, because the jobs tests start `Host.dll` and a receiver dll through the same `Start` method. A host-only type would mean keeping two classes again.

While merging, I'll fill in what the jobs tests probably need from `Proc`: a snapshot `Lines` property, `ExitCode`, and a bare `WaitForExit()` that `Quit` reuses. `Count` and `WaitFor` will read through the `Lines` snapshot instead of each locking separately. The timeout message still dumps every line. `Dispose` becomes idempotent behind a flag. The jobs tests keep every process in a list and dispose them all at teardown, so a test that also disposes one with `using` must not trip over a second call.

Elsewhere, the `Announced` helper changes its parameter type. The jobs fixture's list, `Start`, and `StartClient` switch to the new type. The now-unused `System.Diagnostics`, `System.Net`, `System.Threading` and related imports in both test files can go. `StartClient` is also gaining an allowed-port parameter that feeds `WriteConfig`, falling back to the server port when it is zero. That belongs to the jobs side and I'll keep it consistent there.

The death test also needs attention. Today the host sends `die Drowning` after Bob's troll death, reads it as the second announcement, and waits for the client to see it too. What I want pinned is that the listen server's own player gets its own line once. So I'll move Ann's death to right after the host's handshake, before Bob connects, and read it as announcement 0. Bob's troll death then becomes announcement 1. The client no longer waits for Ann's line, since it wasn't connected when the line went out. The existing `Assert.Equal(1, host.Count(...))` now checks exactly that single appearance on the host. The state-file regexes for cause 1 with Troll and cause 4 with no killer should still hold, because both deaths are still recorded. The reload and `!deaths bo` checks stay as they are.

Tests to rerun: all the Skald process tests, including the nemesis, raid/boss, homecoming and certificate-using ones, plus the portrait-jobs tests. The reordered death test should show Ann's line at skip 0 and Bob's at skip 1, and the host's count for Ann's line should be exactly one.